The RunSharedProductFacetSearch pipe and its sibling shared-search pipes refer to IProductSearchPipeline by its short name, which is now ambiguous or binds to the wrong interface. They must depend on the shared product search pipeline, so the build passes and dependency injection supplies the intended pipeline.

RunSharedProductFacetSearch keeps an IProductSearchPipeline field and receives it through its constructor by the short type name. The compiler resolves that name through the file's usings and enclosing namespaces. This pipe exists to hand work to the shared product search, so it has to bind to Jalnotec.Search.Shared.DocumentTypes.Product.Query.Pipelines.IProductSearchPipeline. Another interface with the same name is probably visible from the ElasticsearchNext side, which makes the short name ambiguous, or worse, makes it pick the wrong one without any error.

I fully qualify the field type and the constructor parameter. A using alias would also work, but it would add a name that readers have to look up. Dropping a using is risky because the file probably still needs other types from that namespace. Full qualification is explicit and keeps the fix local. The parameter type must convert implicitly to the field type, or the assignment will not compile. The method bodies stay as they are. RunSharedProductSearch, RunSharedBrandSearch and FormSharedProductFilter need the same fix. A test should check that the container builds each of these pipes with the shared pipeline instance.